Several PIC device classes no longer build because the interrupt controller's per-peripheral interrupt properties, such as EEPROMInterrupt, Timer0Interrupt, RC1Interrupt and TX1Interrupt, probably now return a more general type than InterruptBit. Each device must compile again and wire the same interrupts.

Today each device hands the controller's properties straight to its peripheral constructors. This one passes ic.EEPROMInterrupt to EEPROMModule. Others pass the same kind of property to EEPROM_16F84, Timer0Module, EUSART, ADCModule16 and Timer1Module. Those constructors take an InterruptBit. Once the properties are declared as something broader, the implicit conversion fails and every such call breaks. The register addresses, their order and the rest of the wiring stay as they are.

I could widen every peripheral constructor to take the broader type. That would spread into each module's internals, which probably rely on InterruptBit members, so I will put an explicit (InterruptBit) cast at each call site instead. The catch is that a property returning some other implementation would throw at device construction, not fail at compile time. Other device files with the same pattern need the same cast, so I should search for them. A test should build each device and check that firing a peripheral interrupt, EEPROM write-complete for instance, sets the expected controller bit.